Three problems in level completion need fixing. A hint can still appear after the player has finished or quit a level, because ending a level does not stop the pending delayed hint. The "first time finish level" analytics event also fires when the player replays their highest beaten level, which inflates those numbers. It should fire only for a level beyond the highest beaten one, or for the menu (level 0) while nothing is beaten. Finally, reporting a finished level to the Android ads plugin leaves Java handles unreleased every time a level ends.

ShowHintDelay waits for its delay and then checks ShouldShowHint. Its comment admits that FinishLevel and QuitLevel never clear that flag, so the hint is suppressed only if other code happens to set it false before the delay ends. A player who finishes or quits quickly can therefore get a hint on a level that is already over. The coroutine already stops on a false flag, so I would rather not add a second check inside it. Instead I want FinishLevel and QuitLevel to clear the flag through HideHintText, and I will update the comment to match. I still need to confirm that HideHintText actually resets ShouldShowHint and that both end paths reach it.

The first-time check compares LevelBeated with LevelId using <=, so an equal value counts. That is why replaying the highest beaten level is reported as a first finish. Switching to a strict < fixes the replay case, but it would stop the menu level 0 from ever counting, so I also accept the case where LevelBeated is 0. Levels above 0 already pass the strict test in that state, so the extra clause only affects level 0. The check must still run before LevelBeated is raised further down.

For the ads call, the code creates an AndroidJavaClass and the instance returned by getInstance and never disposes either one. I will wrap both in using blocks and call RecordFinishGameLevel on the disposed-later object. GameplayManager's interstitial call has the same pattern and gets the same treatment.

Tests should cover these cases. Finishing the highest beaten level again must not emit the first-time event. A level above it must emit the event. Level 0 must emit it while LevelBeated is 0. Quitting within the hint delay must produce no hint.